The shared helpers in Common and the screens that call them refer to several enumerations the project does not define: licence row kinds, the initial period-year choice, numbering keys, opening-balance input kinds and company types. Until these exist, the project does not build. They need to be defined with exactly the member names the callers use and values that match what is stored in the database. If a value is off, a stored code would be read as the wrong kind.

The region of common enumerations currently stops after the icon-menu values ending at IconsMenu_Close = 128. Common.CheckLic, Common.BinddingPeriodYear, Common.GetMAXCode, pcsOpeningBalance, the carry-forward screen and Common.VarCOMPANY_TYPE probably still name types that are missing. I am adding them to this same region because they are small and used across screens. The larger lists get their own files: the screen code list, the access-menu codes and the login language index.

The values are the real constraint, not the names. LIC_TYPE rows hold 1, 2 and 3. DONE is set to -1 so that it can never match a stored row. The ISABLETYPE values of account rows run from 0 to 7. COMPANY_TYPE uses 1, 3, 4 and 5. There is no 2, and I will not invent one. SelectIndex is purely ordinal, starting at No = 0. I am keeping the odd spelling "Frist" because callers probably already use it, but that still needs a check. CodeKind is different: GetMAXCode uses the member name itself (재고입력번호) as the numbering key, so renaming that member would silently start a new number sequence. I will note that in its summary. A test should pin the numeric value of every stored kind, the absence of a COMPANY_TYPE 2, and the string form of CodeKind.재고입력번호. That way a later edit cannot shift these values unnoticed.